The SACV10x21RectPTSI airflow block gives its Velocity Pressure and Damper Position inputs and its Airflow Calculation output the generic Input port type instead of a numeric one. The sibling airflow blocks are being moved onto the numeric port type, and this one needs to match. All three ports carry plain numbers, and the block's ports should say so, so that it connects like the others.

Right now SACV10x21RectPTSI calls CreateExportedInput for Velocity Pressure and Damper Position and CreateExportedOutput for Airflow Calculation, and all three pass PortType.Input. That is odd for the output, and it is wrong for all three. They carry real numbers: the velocity pressure goes into Divide1 and then the square root, the damper position goes into the multiplies and Power3..Power7, and the output gets Divide2's result. The other airflow blocks in this family use Hvac, Signal or Value on the same three ports, and they are all being set to PortType.Numeric. I'll do the same here for consistency.

I change only the PortType argument. The names and the points (60,12), (60,36) and (996,1380) stay the same. The links later in the method look the ports up by name, so renaming anything would break those lookups. Leaving the names alone keeps them working. A test should confirm that all three exported ports come out as Numeric and that the links still connect. Any saved diagram that wired these ports expecting the old type probably needs a check.